The new-paper dialog code is hard to maintain. Backspace is detected by comparing the key character with a bare 8. The roll padding is a bare 60 written in two places that must agree. Several variables are named for the wrong thing: one called a width holds a roll name, one called an ID holds a display name, a bool is prefixed like an int, and the two ratio names do not say what they divide. One comment describes the five-digit integer case wrongly. I want these cleaned up with no change in behaviour, so the next reader is not misled.

Today the paper-length key handler lets backspace through with `e.KeyChar == 8`. The roll-width setup adds a literal 60 to every width the driver reports. It adds 60 again to `nCurrRollWidth` when it picks the default roll. The two 60s must stay equal or the default never matches, and nothing ties them together. I will compare against the backspace key constant cast to char, which is the same value 8. I will use a single shared roll-edge constant on `PlugInDataManager` for both padding sites. That constant needs to hold 60, and I still need to confirm that, because the nearby comment still speaks of a fixed 60. The text-box subclass in another file has the same bare-8 backspace checks, so it gets the same treatment.

The naming problems are in the same method. `sRollWidth` is assigned a roll size name and then written to `PaperWidthSelectComboBox.Text`, so I am calling it `sDefaultRollName`. The loop variable `rollSizeId` comes from `RollSizeList`. It is passed into `ToRollSizeID` and added to the combo box, so it is a name, not an ID, and becomes `rollSizeName` in both loops. `SaisyoRatio` and `SaidaiRatio` are unclear names. Their definitions are MaxLength / MinWidth and MaxLength / MinLength, so I am naming them after exactly that. `nRollLengthMin` and `nRollLengthMax` are doubles and take a `d` prefix. `nBackUpLength` is the margin kept below the printer's maximum length, 50 or 75 in inch mode, so it becomes `nLengthMargin`. `nVertical` in `DrawPreview` and the `ScaleChange` parameter is a bool and becomes `bVertical`.

I am not replacing these with anything structural, such as pulling the ratio logic into a helper or rewriting the key filter. The goal is a reviewable, behaviour-neutral pass. Every edit is a rename inside one method, a literal swapped for a constant of equal value, or the one comment rewrite. A reviewer can check that line by line. A larger restructuring would mix real changes into a cleanup.

The comment fix needs care. The line above it already rejects `nSepIdx > 5`, so a sixth integer digit can never be accepted. The old comment claiming a sixth is taken is therefore misleading. The branch for `nSepIdx == 5` decides by caret position and text length. Before I reword the comment, I will re-read that branch body so the new description matches it: a digit only right after a trailing separator, as in "12345." plus a digit, and a separator only at the end or one position before it. If the body disagrees, the comment must follow the code, not the other way round.

For edge cases, the backspace cast only holds if the key enum's Back value really is 8, which it is in WinForms. For the roll merge, every `m_RollSizeHash` key must shift by exactly the same amount as before. Otherwise the ±15 "same roll" merging and the default-roll match change silently. The renames touch only locals, a loop variable and a private method parameter, so no callers outside the class should break. The `ScaleChange` parameter rename still needs a search for named-argument calls. The other files in this cleanup, such as the `SelectedDefineSize` property rename, need their callers updated too. That is separate from this file.

A test should confirm that backspace still passes the paper-length handler and the 30-character limit in the text box. It should confirm that the combo box lists the same roll names with the same default preselected for a known driver roll list, including a width within 15 of the padded default. It should confirm that the track bar's Minimum and Maximum come out identical for Word and non-Word documents, in both mm and inch units.